The Tonic costume in world one has no test coverage. Buying it with snacks and drawing its gesture should spawn the costume, start its sound after a short delay, and blend its face over to the Hyde look. It should not vanish early. A regression test should lock this behaviour in.

The prefab builder now registers a Tonic outfit through TonicCostumeAnimatorController, with a "Face" child and a "Hyde" event at 1 second. It also adds a Gesture_Tonic template as entry index 4 in costumeGesturesWorld1. Nothing exercises that path yet, so I am adding a test to WorldPartsTests. It mirrors the existing costume flow: launch the Costume scene with MissionIndex1 at 4 and 25 snacks, wait, click Tonic_1, and check that the snack count drops to 0.

I can't know the exact spawn frame after drawing the gesture. So I poll in 0.1-second steps, for up to 6 seconds, for "Tonic(Clone)" rather than waiting a fixed time. On the first frame the clone exists, its AudioSource should not be playing yet. After 0.6 seconds it should be playing.

Next, waiting 3.8 seconds more should cover Hyde plus the blend period. The face renderer's _Blend should then be exactly 1, and the clone should still exist. That last check pins down that the costume is not torn down before the blend finishes. The timing values probably need to be checked against the animator controller.